LoadFieldsOfInterest and the event-field logging path carry needless intermediate variables: the stored-procedure result is first held under a long generated-style name and then copied into allFieldEvents, and the exception message array is built in a separate local just to be concatenated. This clutter makes the code harder to read. It should be tidied so that behaviour, including the exception text, stays exactly the same.

Right now LoadFieldsOfInterest declares spEntityFieldsFetchAllByEntityTypeIDWithEventsResults, fills it inside the RALDERIAEntities using block by calling log_spEntityFieldsFetchAllByEntityTypeIDWithEvents and ToList, and then immediately assigns that list to a second local, allFieldEvents, which the grouping query reads. The second local adds nothing. I'll declare allFieldEvents before the using block and assign the materialised list to it directly. ToList still runs inside the using scope, so the context is still disposed only after the results are read, and the query and the comment about one row per field/event pair stay as they are.

In the logging loop, the failure branch builds an object array named messageParts and passes it to string.Concat on the next line. I'll inline the array into the Concat call in the throw. The message parts and their order are unchanged ("unable to log event field change FieldID:", logEntityField.ID, " EventID:", logEvent.ID), so the text is the same, and txScope.Complete is still skipped when the exception is thrown. A sibling Update method gets the same tidy, returning the RailString_LoadingCursor_Update result directly rather than through x. No caller needs to change. A test would only need to confirm that FieldsOfInterest is filled the same way for a given EntityTypeID and that a failed insert still throws with the same message.